The product code lookup in the product line control (Najit) still opens its own SqlCommand on Database.Connection, adds the @Kod parameter by hand, runs ExecuteScalar and closes it in a Try/Finally. The rest of the product and group code is moving to the shared parameterised scalar helper on Database. This spot should follow suit, so that the data access is written one way throughout. The lookup behaviour has to stay exactly as it is: same query, same -1 fallback, same event.

Najit trims the entered code. It picks one of two queries depending on GetPodprodukt. One query finds a child product whose own code or whose parent group's code matches. The other finds the first product with that Kod_Zbozi. It builds a SqlCommand on Database.Connection, binds @Kod, executes it as a scalar and closes it through Database.Close in a Finally. A Nothing or DBNull result becomes -1. That ID goes to IDPodprodukt or IDSkupina. When nothing is found, the trimmed code is written back to the textbox. Then ev_IDCahnge is raised.

Nothing here is wrong functionally. It is the same hand-written open/bind/execute/close block that appears across the Produkt, Skupina and WSExchange code. Those places are being switched to Database.Scalar, which takes the SQL followed by name/value pairs. I'm doing the same here rather than adding a local helper or keeping the Try/Finally, so that closing the command is handled in one place. I'm assuming Database.Scalar closes the command the way the old Finally did; I should confirm that in its implementation.

The SQL text and the parameter name stay identical. The Nothing/DBNull check to -1 stays, because TOP 1 with no matching row yields Nothing. There is no behavioural difference to test; the code is still trimmed before binding. A test should cover three cases: a known group code with GetPodprodukt off, a child-or-parent code with it on, and an unknown code. The unknown code must give -1, put the trimmed text back in the textbox, and still fire ev_IDCahnge.